The helper that rounds numbers for the exported teach-step config is called ToDouble_2precision. In fact it rounds to three decimals, and its own doc comment has to warn readers about this with "Despite the name". Anyone reading the export code for colors, positions, sizes and scale is misled about how precise the output is. The helper's name should say what it does, so the comment no longer needs to apologise. Exported values and formatting must stay exactly as they are.

The current helper formats a float with ToString("F3") and parses the result back to a double. So every value it returns has three decimal places, not two. It is used by ToColor255 for the four channels scaled by 255, by ToPosSize for localPosition x, y, z and sizeDelta x, y, and by ToPosSizeDir for localScale.x. The name says "2" while the body says three. The doc comment already admits the mismatch, which shows the name is the problem and not the behaviour.

There are two ways to fix it: change the format to "F2" so the name becomes true, or rename the helper. Switching to two decimals would quietly change every exported position, size and color value, and that could affect whatever reads this config. So I'll keep "F3" and rename the method to ToDouble_3precision. The doc comment then simply says it rounds to three decimals. The rounding itself is untouched, and double.Parse on the formatted string behaves as before, including whatever culture-dependent parsing it already does.

The method is public, so callers outside this class may use the old name. I'm told no other code file changes, but it's still worth searching the project for ToDouble_2precision before assuming that. Any remaining caller would just fail to compile, which is easy to spot. Inside this class I need to update all ten call sites across ToColor255, ToPosSize and ToPosSizeDir. A test should check that the renamed helper still returns three-decimal rounding, for example that an input with more than three decimals comes back rounded to three places. It should also check that ToPosSizeDir output keeps the same six entries, in the same order and with the same values.